The event sink class in the XpdfViewer namespace forwards every viewer event to a stored delegate, but its methods use meaningless parameter names such as a, b, c and d. Anyone reading or calling these methods, or looking at them in IntelliSense, cannot tell which argument is the button, the shift state, the page, a coordinate, a region handle or a print DPI. I want every event method's parameters to carry descriptive names that match what the viewer passes. Behaviour, types and order must stay exactly as they are, because the viewer calls these methods positionally.

Right now each event method in this class (midPageChange, KeyDown, KeyUp, KeyPress, the MouseDown, MouseUp and MouseMove families with their "2" and "Win" variants, MouseDoubleClick2, MouseDoubleClickWin, MouseWheel, touchZoom, linkClick, the three region events, printStatus, printGDIOverlay, redraw and errorMsg) does the same thing. It checks whether its delegate field is non-null and, if so, calls that delegate with its arguments in the same order. The methods are correct, but the parameters are named a, b, c and so on. That means the meaning of each argument is documented nowhere in this file. Someone attaching a handler has to guess that in MouseDown2 the int in the middle is a page number and the two doubles are coordinates. They also have to guess that printGDIOverlay's six ints are a DC, a page number, a page size and two DPIs.

The fix I'm choosing is a pure rename of the parameters, applied inside each forwarding call too. I'm using names that follow the shapes the signatures already imply. For mouse events that is button and shift. The double-typed versions get x and y, and the "2" variants get page before x and y. The "Win" variants take ints, so they get winX and winY. Keys get keycode, shift and keyascii. touchZoom gets status, winX, winY and distance. linkClick gets linkType, dest and page. The region events get regionHandle, and regionDoubleClick also gets button. printStatus gets nextPage, firstPage and lastPage. printGDIOverlay gets dc, pageNum, pageWidth, pageHeight, hDPI and vDPI. redraw gets dc, left, top, right and bottom. errorMsg gets category, pos and msg.

I'm not touching the delegate types, the fields or the null-check-then-return pattern. Restructuring the dispatch, for example by switching to standard C# events or the ?.Invoke form, would be a larger change. It might also interfere with the code that manages subscriptions by combining the public delegate fields, which the class comment mentions. Renaming alone keeps the binary shape intact. Because COM-style callers bind by position and type rather than by parameter name, the viewer's calls still match.

The main risk is ordering mistakes. Each renamed parameter has to be passed to the delegate in exactly the position the old letter occupied. Otherwise two arguments of the same type, such as x and y, or left and right, would silently swap. The multi-line lists in printStatus, printGDIOverlay and errorMsg need the same care, and their comment about keeping order and types has to remain true. The existing comments about null strings in linkClick and about dropped error reports still apply unchanged. Types stay as before: shorts for button and shift, int for page, doubles or ints for coordinates.

Other places probably need a look. If the delegate type declarations elsewhere in the project still use letter names, they could get matching names for consistency. That is optional and doesn't affect compilation. Callers that use named arguments against these methods would break, but since the old names were single letters, that is unlikely. It's still worth a quick search.

A test should attach a recording handler to each delegate field and call each method with distinct values in every slot. It should then assert that the handler receives them in the same order, especially for the five-argument mouse variants, redraw and printGDIOverlay, where adjacent same-typed arguments could be swapped. It should also confirm that calling any method with no handler attached does nothing and raises no exception.